The lazy getter that builds the object reference for IWidgetUpdateRequestOptions2 in the WidgetUpdateRequestOptions projection declares a local `inner`, used once, just to hold the native object before querying it. This wordiness differs from how the other members read. Make the factory shorter and more direct, with identical behavior: the same query, the same one-time publication, the same returned reference.

Right now Make___objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetUpdateRequestOptions2 reads `((IWinRTObject)this).NativeObject` into a local named `inner`. It then calls `inner.As<IUnknownVftbl>` with IWidgetUpdateRequestOptions2Methods.IID, stores the result with Interlocked.CompareExchange against null, and returns the field. The local adds nothing. It is read once, right away, and it holds the same value the cast expression gives. It also shares its name with the `_inner` field that backs the primary interface, which can make a reader pause over which one is meant. So I am inlining the cast expression as the receiver of `As`.

The order of evaluation does not change. The cast and the NativeObject read still happen before `As` is called, and `As` still runs before CompareExchange tries the swap. The concurrency behavior stays the same. If two threads race, each may create a reference, only the first is published, and the extra one is just not stored, which is exactly what happens today. The getter property with its `??` fallback stays as it is. Nothing outside this method changes. A test only needs to confirm that accessing the IWidgetUpdateRequestOptions2 members still resolves the interface and returns the same cached reference on repeated access.